The Fresh and Plan report statuses currently map to the "Planned" key. Dashboard loads move Planned visits to Ongoing before listing them, so filtering by Fresh or Plan finds nothing. Those lists need to show the visits they are meant to show. A newly saved Pending plan should also store "Planned" rather than "Pending".

The ReportStatus enum maps each member to the string stored in VesVisit.ReportStatus through EnumValueData.KeyValue. At the moment Fresh and Plan both use "Planned", and Pending uses "Pending". From what I understand of the flow, a new plan is saved Pending, which should mean Planned. Each dashboard load then turns Planned into Ongoing before it lists visits. So when the iPhone/iPad dashboard asks for Fresh, or the planned-inspection list asks for Plan, the query probably matches "Planned" and finds nothing, because those rows are already Ongoing. Meanwhile a Pending save writes "Pending", which that promotion probably never picks up.

I'll fix this at the alias layer. Fresh and Plan will key to "Ongoing", and Pending will key to "Planned". I'll also rewrite the summary to explain the lifecycle. I'm choosing this over editing each caller because the enum is already the single place where names become stored keys.

One edge case needs a look. Any code that resolves a stored key back to an enum member, or that compares members directly, now has more members sharing "Ongoing" and finds Pending sharing "Planned". Any rows already stored as "Pending" may also need migrating. Tests should check the key for Fresh, Plan, Pending and Ongoing. They should also check that a Pending save followed by a dashboard load appears in the Fresh list.